The test helper that builds a BackupRunner always wires it with an empty list of run stages. So no test can drive a whole backup run through the storage side: the snapshot, retention, offsite copy and maintenance steps. We need an end-to-end test in which a real account's backup lands in the repository and its second copy. That requires the test runner to accept the stages the program registers.

Right now the static Runner helper on EngineHosts builds the BackupRunner the way the program registers it, but it passes an empty collection for the run stages. That is fine for the engine tests, which only care about pulling and dumping. A storage test that wants to check a finished run ends up as a snapshot, then a copy in the offsite repository, then a recorded maintenance check, has nothing to plug those stages into. I could duplicate the whole constructor call in the storage test. That would copy the long ladder and puller wiring, which would then drift from this helper. An optional parameter is cheaper.

I'll add an optional `IEnumerable<IRunStage>? stages` parameter that defaults to null and falls back to the empty list. Existing callers stay as they are. RunAsync keeps building a runner without stages. The doc comment should say the stages are left out unless given. The new storage test passes its stages in the program's order. It needs StorageRig to point its backup root at the account's root, so that constructor gets an optional path too. The test should check that the run completes and that the snapshot id and tags match. It should also confirm the offsite copy is handed to sync, and that run.json and the maintenance state record what the next start reads.